Starting a channel scan does not work as it should. The scan holds a data-store connection while it fetches the channel plan and re-reads the scan row, but the store hands out only one connection at a time. Also, the stored readings run the plan id straight onto the meter's raw text, so the channel index cannot be parsed back out. Scans should complete and store readings that parse.

StartScan sets IsScanning, opens a connection with _dataStore.OpenConnection(), and then calls Connect and GetChannels inside that using block. GetChannels opens its own connection, and the store gives out one at a time, so fetching channels while the scan's connection is open is the fault. The same thing happens on every reading: GetCurrentScan() re-reads the row, probably through another connection. My fix is to connect and fetch the channels before the scan's connection is opened. A failed connect yields null channels, and the null check inside the try still returns through finally, which clears IsScanning. I will re-read the row with connection.Find<ChannelScan>(CurrentScanId) on the connection already held. Connect and GetChannels now run before the try, so I need to check whether either can throw and leave IsScanning set.

Each reading is appended as RawData + channelPlanId + ";" + index. That lacks the "|" that begins MeterData's optional last section, so the index cannot be parsed back. I will put the "|" in. A test should run a full scan and check four lines. Parsed channel numbers should be 2 through 5 and indexes 0 through 3. IsSynced should stay false until a sync sends the readings unchanged. It should also pin down that StopScan stores a single line.